The catch-all handler at the end of the backup run names its exception variable as if only SQL errors arrive there. The comment says backup, archive, upload and mail failures all land in it. The name misleads anyone reading or extending the error handling. It should be named generically, with behaviour unchanged.

The final catch block catches `Exception`, not a SQL-specific type. Its own comment says any failure in backup, archiving, upload or mailing ends up there and stops further work. Even so, the variable is called `sqlException`. Someone reading it could assume non-SQL failures are handled somewhere else, or could be tempted to narrow the catch to match the name. That would let archive or mail errors escape unreported. I could narrow the type instead, but that would change behaviour. The point is to keep reporting everything, so renaming the variable to a neutral `ex` is the right fix.

Only the two uses inside the block need to follow the rename. One is the `Narzedzia.Raportuj` call to the report, and the other is the guarded `writer.WriteLine`. Both keep the same timestamped "[BŁĄD]" format with the full `ToString()` output. Nothing outside the block refers to the name. No test should notice any difference. At most, a check could confirm that a non-SQL failure still appears in the report and the log with its stack trace.